The boat prop in the scene gets only a Buoyancy component, so it lacks the extra behaviour that the boat game object normally carries. The boat should be assembled with its full set of components. The bobbing test should build the boat the same way and still pass without logging errors.

Right now the scene builder creates the boat with Obj and adds only Buoyancy. The test BuoyancyBobsAroundItsStart does the same. That test checks that the boat's height stays between 1.7–1.76 at its lowest and 2.24–2.3 at its highest over 60 steps. The boat probably also needs a Rigidbody and the NewBehaviourScript component. The name NewBehaviourScript is unclear, but that is the name the component has, so I will use it as-is. In the scene I will keep the boat in a local variable, add Buoyancy, add a kinematic Rigidbody, and then add NewBehaviourScript. Setting isKinematic keeps physics from fighting the Buoyancy motion.

The test should match the scene setup, so I will add the Rigidbody and NewBehaviourScript there as well. In the test the Rigidbody is left with its default setting rather than made kinematic. I still need to check whether gravity then affects the bob range. The existing height bounds must still hold. The test should also pin down that the log contains no "Error", which catches a missing dependency such as NewBehaviourScript expecting a Rigidbody. Separately, the scene now adds CameraAngleChange to the camera, and the Player report prints the main camera's position and angles.